The settings form for the Realproperty.pk scraper still wires its Load event to a handler named after the Zoopla.co.uk settings form. Its three "-" separator labels between the min and max interval boxes also carry meaningless names (uiLabel11, uiLabel7, uiLabel1). This makes the form look like it belongs to another site and makes the layout code hard to follow or safely edit. The names should describe this form and what each control is for. Nothing visible should change: the same controls, in the same positions, with the same load behaviour.

Right now the form builds the three interval rows (list, next page, detail) from a min text box, a "-" label, a max text box and a seconds label. Each is placed with At at x positions 170, 225, 245 and 300, on rows at y 285, 315 and 345. The dash labels are uiLabel11, uiLabel7 and uiLabel1, numbered out of order and with nothing tying them to their row. The form also hooks Load to FrmZooplaCoUkSetting_Load. It works, because the name is only a method in this class, but it points at another site's settings form. The handler name was probably carried over when this form was made from that one and never renamed.

I'm renaming the dash labels LblDash1, LblDash2 and LblDash3, one per row from top to bottom. This matches the existing LblSecond1–3 and the Lbl prefix used on the other labels, so each row reads consistently. The Load handler becomes FrmRealpropertyPkSetting_Load. I'm keeping the explicit one-line-per-row At calls as they are, with the same coordinates and widths, rather than folding the rows into a loop or a helper. The rest of the layout uses that style, and this is a naming cleanup, not a layout rework.

The renames only compile if the matching pieces elsewhere in the class change too. The field declarations for the three labels need the new names, and the handler method itself needs renaming wherever it is defined. That is probably in the form's code-behind partial. I still need to search the project for any other use of uiLabel1, uiLabel7, uiLabel11 or FrmZooplaCoUkSetting_Load inside this class, such as a theming or localisation pass that touches labels by name, or a resource entry keyed on the old field names. The other event hookups (PhoneFormat, FilterPhoneInitial, IsSaveOnlyHasPhone) stay as they are. The Zoopla form's own handler is a separate member of its own class, so renaming this one does not affect it, but I'll confirm that nothing calls this form's handler from outside.

For checking, the main thing to confirm is that the project builds and that opening the settings form still runs the load logic. Saved values should appear in the filter and interval fields exactly as before. A quick visual check should show the three dashes still sitting between the min and max boxes on each interval row. The Text of each dash label stays "-", so no captions change.